Isolation tracing on a pipe network has two problems. If pipes form a loop with no valve on it, the trace keeps recursing and never finishes. The list of affected customers is also often incomplete when the trace returns, because the customer search for each pipe runs in the background and may still be adding entries. Search errors are lost as well. The trace should finish on looped networks, and when it returns, every customer near every traced pipe should already be in the list.

IsolatePipeAsync calls AddToList on the pipe's object ID and then recurses into neighbouring pipes, passing a trace direction of 1 or -1. Nothing stops it from revisiting a pipe. AddToList only keeps duplicate IDs out of the list, so a valveless loop recurses without end. I'll check whether the pipe is already in pPipeList before adding it. The check only applies when nTraceDirection is non-zero, meaning the pipe was reached through a neighbour, and in that case the method returns true. The starting call presumably passes 0, so a pipe ID already in the list when a trace starts won't cut that trace short. I return true rather than false because reaching an already-traced pipe is normal on a loop, not a failure. Putting the check before AddToList and before the customer search also means customers aren't searched twice for the same pipe.

The customer problem comes from AddAffectedCustomer being async void. The caller can't await it, so customers keep arriving after the trace returns, and any exception from LayerWrapper.Search goes unobserved. I'll make it return Task and await it inside IsolatePipeAsync, which is already async. That makes the customer list complete when the trace finishes and lets search errors reach the caller. Other callers of AddAffectedCustomer probably need a look too, since they now get a Task they may be ignoring. The stale comments describing both bugs should be replaced.

Tests should cover three cases. First, a ring of pipes with no valves: the trace must terminate and list each pipe exactly once. Second, after the awaited trace returns, the customer list must already hold every customer within rDistance of every traced pipe. Third, a failing customer search must surface an exception to the caller of the trace.